When a UI test hangs, the test-support helper waits a long time and then reports only "The test did not finish.", which gives no hint of what is stuck. Hung tests should fail faster and say which forms are still open. The generated test images should also be large enough for the new Digital Panel and canvas tests.

Today the OnUiThread helper waits on its done event for 120000 ms, then throws a TimeoutException with a fixed message. In these UI tests a hang is nearly always a modal form that nothing answered, such as an editor, a wizard or a message box. So the useful fact is which forms are open at that moment. I'll cut the wait to 60000 ms and add the names of the open forms to the message, each as its type name plus its Text, taken from Application.OpenForms. That beats raising the timeout further, or logging from each test, because every test goes through this helper. One caveat: reading OpenForms from the waiting thread could probably race with the UI thread, but it only happens on the failure path, so that risk is acceptable.

MakeImage currently writes an 8×8 bitmap. The new tests set sizes such as 40×40 for input pictures and 80×60 in the AVI editor. So the source image should be larger, and I'll use 120×90, filled with the same solid colour. The Shown(...) colour checks then sample real pixels. I should confirm that nothing else relies on the old 8×8 size.